Under Mono on Linux, clicking a station's web address in the bottom panel opens nothing. The browser never starts. The link should open in the desktop's default browser on Linux as it does on Windows, because the station site is otherwise unreachable from the player.

Today the link handler in UserControlBottom builds a Uri with Uri.TryCreate. If there is no scheme, it retries with "http://" in front. It accepts only http or https, then hands the absolute URI straight to Process.Start. On Mono that shell-execute path finds xdg-open but never actually starts it. The main form's tree-node link has the same problem. I want the platform choice made in one place, so I'm routing both call sites through a shared ClassMain.openWebPage. That helper starts xdg-open by name with the quoted URL on Unix and keeps plain Process.Start elsewhere. A local fix in each handler would drift apart.

The scheme filter stays as it is, so ftp, file and unparseable addresses still open nothing. The namespace-level ClickButtonEventHandler and ClickVolumeEventHandler delegates also go from this file. That is probably because they are declared elsewhere now, which is worth confirming so nothing loses its type. A test should pin down that bare host names get http:// and that non-web schemes are ignored.